Storing an image as PNG bytes, and reading such bytes back into an image, is written out by hand in more than one place, including an object's thumbnail property and a manager's base64 image setting. Each reading of a thumbnail or of that setting should give an independent copy that keeps no stream open. All of these places should share one way of doing the conversion, so they stay consistent and are easier to maintain.

Today the thumbnail getter opens a MemoryStream over the stored bytes, loads the image with Image.FromStream, copies it into a new Bitmap, and caches the result against the byte array by reference. The setter saves the image as PNG into a MemoryStream and passes the bytes to Set(10, …). Another manager repeats the same pattern, with base64 wrapped around it. The Bitmap copy matters: an image from FromStream relies on its stream staying open, so the copy is what lets the stream be disposed. That detail is easy to lose if each caller writes the code itself.

I am putting ToPng and FromPng into NextDbUtil as internal helpers. Callers in the same assembly can use them without widening the public surface. The System.Drawing.Imaging import then goes away here. The null handling stays with the callers: a null value stores null bytes, and null bytes return a null thumbnail. The reference-equality cache stays as it is. A test should round-trip a thumbnail, reopen the tree, and check that the image comes back with the same size.